The configuration's list of starting locations treats the same folder given with forward slashes and with backslashes as two different entries. Under Mono, paths often arrive with "/", so opening an existing identity can add a duplicate, and removing one can miss it. Every stored location should use one form.

AddLocation walks confstructure.Locations to see whether the path is already there before adding it. RemoveLocation walks backwards and removes every match. ChangeLocation rewrites each matching entry to newpath. All of them use the caller's string exactly as given. The program's path handling expects backslashes, and under Mono MONO_IOMAP=all maps them. But a path built with Path.Combine on Mono, such as the folder chosen in the open-existing dialog, comes in with "/". Then the duplicate check and the removal do not match what is stored. Identity.IdentityPath is being changed to store backslashes for the same reason, so the location list should follow the same rule.

The simplest way to keep stored entries in one form is to replace '/' with '\\' at the start of each method. In ChangeLocation that means newpath, which is the value that gets stored. oldpath is still compared exactly as given, so I need to check whether every caller passes a value already in stored form. A test should start the program, open an existing identity whose folder is given with forward slashes, and then check pelsavo.ncf. It should find the location exactly once, written with backslashes. Adding the same folder again with either separator should not create a duplicate.